FilterMasterSource_ByMedia compares the incoming MediaID against the SourceID sentinels for "None" and "Any" instead of the MediaID ones. It only works while the two enums happen to share those values. It should test against the media sentinels, so the "no media" and "any media" filters stay correct and the code reads honestly.

In FilterMasterSource_ByMedia the method takes a MediaID and casts both it and SourceID.None or SourceID.Any to int. That ties the sentinel check to another enum's numbering. If SourceID and MediaID ever define None or Any differently, a "None" or "Any" request falls through to the specific-id path and silently filters wrongly. The fix is to compare against MediaID.None and MediaID.Any. I keep the int casts rather than comparing the enums directly, to stay close to the existing style. Neither the predicate bodies nor the deep handling change.

Other files in this cleanup also drop redundant casts, but I am not tracing them here. I should probably check other FilterXxx_ByMedia methods for the same enum mix-up. A test should call the filter with MediaID.None and with MediaID.Any, with and without deep. It should assert that sources with no media, counting citation media when deep is set, are the ones matched as "None", and those with media are the ones matched as "Any".